The character library on this machine has no tests that cover it from end to end. We need to know that a fresh library starts out holding the default character with the stock agent prompt. A character created from the editor must survive a reload from disk, along with its prompt, its imported VRM and its place in the order, and editing it must not lose its VRM. Deleting the selected character must move the selection back to the default. Unknown ids must be refused. Deleting the default must never leave the library empty. Without tests for this, regressions would go unnoticed.

The authoring test class already covers the editor draft and the pending-operation store, including the check that a scope like "../x" is rejected. It does not yet cover the local library, `CharacterLibraryStore`. That store keeps one folder per character plus character-library.json for the selection and the order. Its class comment says the default character is written again whenever the library would otherwise be empty. I want tests that go through the public surface a caller uses: `LoadAsync`, `CreateCharacterAsync`, `UpdateCharacterAsync`, `SetCharacterVoicepacketAsync`, `DeleteCharacterAsync` and `SetSelectedCharacterAsync`.

I don't want to fake the filesystem. The store takes an optional root, so I point it at a folder under the test's `_root`. To check persistence for real, I build a second `CharacterLibraryStore` on the same root and reload through it. That way nothing can come from cached in-memory state. The first load should pick `CharacterDefaults.DefaultCharacterId`, and its prompt should equal `LocalAgentDefaults.CharacterSystemPrompt`. That constant lives under CodexAgent.Models, so the test file needs that using.

For creation, I write a small fake .vrm file and build a draft with `NewDraft()`, a Japanese display name, a prompt and `SetVrmPath`. Then I save through `ToSaveRequest()`, the same path the editor uses. After the reload, the new character should be selected, and the order should read "default" followed by the new id. The create code appends the id to the existing order and selects it, so this order is what I expect. The VRM should be stored under the relative path "vrm/character.vrm", and reading through `ResolveVrmPath()` should give back the original bytes. I'm inferring that path from the importer's layout, so I need to confirm it against `CharacterAssetImporter` before fixing it in the assertion.

Updates are where a VRM is easy to drop. I rebuild the draft with `CharacterEditorDraftView.FromProfile(mina, LightingSettings.Default)`, change only the display name and save. The stored VRM path should still be "vrm/character.vrm", which pins down that an edit without a new VRM does not clear or re-import it.

The second test covers the selection and the error paths. The voicepacket setter should be reflected on the selected character. Deleting the selected created character should move the selection to the default. Selecting the deleted id should then throw `DesktopCharacterException`, since selection goes through `RequireCharacter`. The tricky edge case is deleting the default itself when it is the only character left. Per the store's contract, the library must not end up empty, so the result should hold exactly one character, the default. `Assert.Single` captures that in one step.

The other class members stay as they are. The existing Theory that follows is untouched. The only other change to this file is the new using directive. If the default-character id is not literally "default", the order assertion is wrong, so I'll check the value of `CharacterDefaults.DefaultCharacterId` before settling on that literal.